Firmware download and flash results are checked against different "success" values in different view models: one checks Success, another SUCCESS, and the Device Bridge path checks NONE. A completed flash can therefore be treated as a failure, or the reverse. Every caller should recognise one agreed success value, so that update and install outcomes are reported correctly.

In this view model, StartFlashThread runs on the worker thread. It hides the update-found card and shows the download card, then calls _displayHandler.DownloadAndFlash(). It sets updateSuccess only when the result equals FirmwareFlashStatus.Success. The smart-cam view model compares against SUCCESS, and the Device Bridge completion handler compares against NONE. So the status enum probably carries overlapping success-like members, and each consumer chose its own. I am settling on a single member, FlashSuccess, and pointing every success check at it. I prefer this to keeping aliases, because one name stops the callers from drifting apart again.

Here only the comparison and the doc comment change. Any other status still leaves updateSuccess false, and downloadStatus is still set after the call either way. I still need to check that the enum no longer defines Success, SUCCESS or NONE as success, and that DownloadAndFlash actually returns FlashSuccess on a good flash. A test should pin down that FlashSuccess sets updateSuccess and that every other value leaves it false.